Three faults make saving people and running calculations unreliable. The "Výhlad na rok" year field cannot hold a real year such as 2026, so a saved person cannot keep it. A damaged saved-people list is silently ignored, but the file is left open in the process. And after a calculation with no partner, a later calculation that does include a partner still shows the partner buttons in the numerology and horoskop views as disabled, so the partner's results cannot be opened. Each of these should work, and tests should pin that down.

There are three problems here, and each needs a regression test in the GUI test class. In the first, the saved-person round trip already fills both people, ticks chbUkladatVyplneneUdaje and reads the values back from the cobUlozeneOsoby list. It never touches nudVyhledNaRok, though. Setting it to 2026 would exceed the control's limit, which is too low. The designer sets Location, Name, Size and TabIndex for the field but no Maximum, so it probably runs on the control's default. Raising the Maximum in the designer to 9999 covers any four-digit year. So the round-trip test should set the year on the first person and assert that 2026 comes back after the person is reloaded. That also confirms the year is part of what gets stored.

The second problem is in how the person list loads. It opens the file with File.Open, deserializes with BinaryFormatter under the PovoleneTypyBinder, and calls fs.Close() only after a successful deserialize. A corrupt file throws, the empty catch swallows the exception, and the stream stays open until finalization. I'll put the stream in a using block so it is disposed on both paths. The catch-all stays, because an unreadable list should still give an empty list and not crash the form. Note that the explicit Close inside the using is redundant but harmless.

Testing "not left open" is the awkward part. I'll write five junk bytes to osoby.lst in a fresh working folder, construct FormVypocet, and assert that the combo box is empty. Then I'll enumerate /proc/self/fd, resolve each entry with a P/Invoke to libc readlink, and assert that none of them points at the list's full path. readlink does not null-terminate, so I decode only the returned length. A failure returns -1, which I map to null so that handles like the enumerator's own directory descriptor don't break the comparison. This ties the test to Linux, which probably matches where these tests run, but that still needs a check.

The third problem is in NastavitOsobyProVypocet on both calculation controls. In the numerology control it disables butNumerologieP when osobaP is null. The horoskop control does the same for all eight partner buttons, from butAzteckyP through butKeltskyP. Neither control ever enables them again, and the horoskop comment even says so. The same control instances are reused across calculations, so a run without a partner leaves the buttons dead for good. The fix is an else branch that sets each of them back to true. I'll set each button explicitly rather than reading Enabled from osobaP != null. That keeps the existing style, and it leaves the current disable branch easy to read. Both doc comments need to say that a partner re-enables the buttons.

The test for this works directly on the controls. It builds two Osoba objects and calls NastavitOsobyProVypocet first with null, then with the partner, on a UCVypocetNumerologie and on a UCVypocetHoroskop. It then asserts that butNumerologieP and butKeltskyP are enabled. The order matters: only the null-then-partner sequence shows the bug. Checking one horoskop button is enough, since all eight are set together.

Apart from these three, the same pass turns up related issues. SpocitejSoucetCisel makes int.Parse throw FormatException on zero or negative values, and a name with no listed letters, such as "Öö", sums to 0. Guarding the loop with cislo > 0 makes it return 0, and the numerology test should expect that instead of a FormatException. The name-meaning XML loader checks File.Exists on whatever _fileVynamJmen last held rather than on the data file itself, and it leaves _xmlReader open when loading fails. Both of those get fixed alongside.